Picking a house message interval while house messages are set to Off quietly stores a non-zero interval, which turns the messages on even though the on/off combo still reads Off. Choosing an interval while they are off should keep them off. Closing the window should also save a recovery copy of the current settings, unless the close is cancelled.

Today `house_interval_SelectionChanged` always writes `Convert.ToInt32(temp.Content) * 2` into `Values.sysval[15]`. A zero there means house messages are off, so any interval pick switches them on behind the user's back. The same happens when the combo is filled programmatically. When settings load, `General.variableComboCheck(tempJamHours / 2, times_available, house_interval)` selects an item from `{ 8, 12, 24, 48, 96 }`. If that match is loose, it probably picks some item even for a stored 0. That fires the handler and overwrites the off state.

I'll make the handler write only when `sysval[15] > 0`. I'll also switch the load path to the strict variant, so a value that isn't in the list doesn't force a selection. The sibling window has the same handler and gets the same fix. I still need to check that turning messages on through the on/off combo stores the currently selected interval, since the interval handler no longer does that while messages are off.

Separately, the closing handler gains `if (!e.Cancel) file.saveExit();`. That way a cancelled close saves nothing. The other editors get the same call. Tests should pin down two things. First, `saveExit` writes a new recovery file whose blocks follow loadSettings' order and end with the byte-sum checksum. Second, picking an interval while `sysval[15]` is 0 leaves it at 0.